The scrambled-copy update in ResourcesManager tests the positive-difference condition twice, in two separate branches. That makes the logic harder to read and easier to break when someone edits it. Restructure it so the intent is obvious, and keep behaviour exactly the same.

Right now the code first checks whether `_resourceDifference > 0` and `HasScrambledInt(_resource)` are both true, and if so it adds the difference to the existing scrambled int. Otherwise it checks `_resourceDifference > 0` a second time and sets the scrambled int to `current + _resourceDifference`. The positive-difference check appears twice. If someone later changes one condition, say from `> 0` to `>= 0`, the two branches can drift apart and the scrambled copy falls out of step with the stored value.

I'll test for a positive difference once. Inside that, I'll branch on whether a scrambled int already exists: add to it if so, create it if not. This is a pure refactor. A zero or negative difference still leaves the scrambled copy untouched, and both existing paths produce the same results as before. A test should cover a positive difference with and without an existing scrambled int, plus a non-positive difference that changes nothing.